The push operation in this file is tied to one platform. The parking-lot row and the server lookup always target "SR5". Token refresh always goes through the TORTAVIA path. The in/out success handling casts the model to InOutInfo without checking. We now push to other platforms too (BC, ZTE, SPT). The target server should come from the message model, and non-in/out models must not break the success path.

Today, on each tick the parking-lot table (T_PAK_Parkinglot) gets a synthetic PushInfoDetail with ServerID hard-coded to "SR5" and key "1". The availability check elsewhere also passes "SR5". The per-platform model base classes now set TargetType themselves (for example SR3 for BC, SR1 for ZTE, SR2 for SPT). So InfoModel.TargetType is the natural source for the server ID. I'll use it for the synthetic detail so it matches the server that IsServerUseful checks.

On a SUCCESS response, when the table name matches TmpCdInOutInfoTemp case-insensitively, the code casts InfoModel straight to InOutInfo. Once models from other platforms flow through the same path, that cast can fail. I'll add an "is InOutInfo" guard so other model types skip the exit-specific handling rather than throw. GetToken always builds GetToken_TORTAVIA no matter which server raised the event. For this operation the token should come from GetToken_ZTE instead. That is still one fixed choice. Picking the class by TargetType would be more general, but this change doesn't attempt that.

A test should check three things. The parking-lot detail's ServerID must equal the model's TargetType. A non-InOutInfo model on the in/out table must not throw on success. The token event should go through the ZTE refresher.